In the debug branch that registers the page's client scripts, a local variable is named ELNEREX_LAYOUTS_PATH, the same name as the constant Common.ELNEREX_LAYOUTS_PATH. The local holds something different: the full web URL with the layouts path appended. A reader can easily confuse the two or think the constant is being reassigned. The same pattern appears in a sibling page in the project. I want the local to have a clear, ordinary name that says it is a URL. Behaviour, including which scripts are registered and in what order, must stay exactly the same.

Today, when IsDebug is true, the code builds a string from SPContext.Current.Web.Url, a slash, and Common.ELNEREX_LAYOUTS_PATH. It stores that string in a local that is also spelled ELNEREX_LAYOUTS_PATH. It then appends relative paths to that string for jquery, jquery-ui, the i18n file, json2, splCommon, spLinker and sendtasks. Each result goes through ResolveClientUrl, and RegisterClientScriptInclude is called with a fixed key. After that, if Page.Header is not null, a stylesheet link is added to the header.

The problem is only about naming. An all-caps local that copies a constant's name looks like a constant, yet its value is not the constant's value. It is an absolute URL built from the current web. Qualified and unqualified uses sit side by side on the same line, which invites mistakes whenever someone edits these registrations.

I'll rename the local to layoutsUrl in camelCase, which matches normal C# local naming and states what the value is. One option the code itself suggests is to inline Common.ELNEREX_LAYOUTS_PATH into every call. That would repeat the SPContext lookup and the concatenation seven times, so keeping a single local is better. Pulling the script list into a shared helper for both pages is a larger refactor than this cleanup needs, so I'm leaving that out. The sibling page registers almost the same set, plus jquery.jstree.js and minus sendtasks.js, inside a Request["debug"] check. It gets the same rename so the two stay consistent. The script keys, the relative paths, the call order and the stylesheet line all stay as they are.

There are no edge cases in behaviour because only the identifier changes. The one thing to confirm is that no other code in either method refers to the old local name after the rename. The compiler will report any leftover reference.

A test, or a quick manual check with debug enabled, should confirm that the rendered page still has the same script includes, with the same URLs and in the same order, as before.